Template items that are built in code instead of in the designer cannot be moved or resized in the template editor. Image items have a resize grip in the corner and can be dragged with Ctrl held down, but the new table item gets no such handles, so it stays at the place it was put. It should behave like the image item: Ctrl plus a left-button drag moves it, and a corner grip resizes it.

The base item class has mMouseX, mMouseY and mPanel, but the moving and resizing logic lives in the designer-built subclasses such as ControlTemplateImage. A control laid out by hand, like the table that draws into a PictureBox, has none of that wiring. I don't want each code-built item to copy the grip panel and the two handlers. So I'm putting one protected helper in the base class. It takes the surface control that receives the mouse, creates a 10 by 10 white grip using the ResizeNWSE resource, anchors it bottom right, brings it to front, and hooks MouseMove on the grip and on the surface. The subclass calls it after InitializeComponent, which ControlTemplateTable does with its pictureBox.

Each handler records the mouse position while no button is down. While the left button is held, the grip adds the delta to Width and Height, and the surface moves Location, but only when ModifierKeys is exactly Control. After moving, it invalidates the new rectangle on mPanel so the page repaints where the item now is. The grip's location comes from ClientSize at the time of the call, so the call has to come after sizing. The grip handler puts no lower limit on the size, so a drag can shrink the item a lot, probably the same as the image item does. A test should check that a Ctrl-drag moves the table by the mouse delta, that a drag without Ctrl does nothing, and that dragging the grip resizes it.